When a SignalR connection attempt fails, the connection establisher reacts to the drop back to disconnected by starting a new attempt straight away. Against an unreachable server this loops without pause. A failed start should not be retried instantly. Later triggers should still reconnect.

Today `_signalR_ConnectionStateChanged` calls `UpdateConnection()` on every state change of the adapter, whatever the state is. When a start fails, the adapter probably goes from Connecting back to Disconnected. That change fires the event, `UpdateConnection` probably sees `_shouldBeConnected` still set and starts again. So an unreachable server gives a tight loop of attempts. The handler cannot tell a failed start from any other disconnect because it keeps no record of the state it came from.

I'll keep the last observed `ConnectionState` in a field, starting at Disconnected, and update it in the handler. When the step is Connecting to Disconnected, I return without calling `UpdateConnection`. Every other step, such as a drop from Connected, still goes through. I prefer this to adding a delay or a retry counter because it is smaller, and the other things that call `UpdateConnection` probably retry later anyway, for example a change in internet type. One edge case still needs a look: whether the adapter ever reports Connecting followed by Disconnected for something other than a failed start, such as its own internal reconnect logic. A test should pin down two things. A Connecting to Disconnected sequence must not start a new connection. A Connected to Disconnected sequence still must.